In the ModbusCrc helper methods (ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile, ComputeFileRange), each result passes through a throwaway local named CRC16 before it reaches the return variable. This adds noise, and the CRC16 name may confuse readers about which algorithm runs. The same pattern appears in the sibling CRC classes. I want this tidied so the methods read cleanly and return exactly the same bytes as before.

Right now every Compute* wrapper in ModbusCrc reads its input into the byte array filekie. Some read a byte range through a reader, one reads all of the stream, and ComputeFile loads the whole file through the project's FileSystem.ReadAllBytes. Each then calls Compute(filekie), stores the result in a local CRC16, copies that into a method-named variable such as ComputeRange, and returns it. The CRC16 local does nothing. Only its name, a leftover from some CRC-16 framing, suggests it has any meaning, which is misleading in a class that only holds a Modbus helper. I will assign Compute(filekie) straight to the existing return variable. I could go further and return Compute(filekie) directly, dropping the method-named variables too, but I am keeping this change small and consistent with how the methods are structured now.

The behaviour has to stay identical. Compute gets the same array, the reader and stream closing stays exactly where it is (and in the same order), and nothing about exceptions or range bounds changes. The same edit goes into X25Crc, OpenPgpCrc, IsoHdlcCrc and BytePairCrc so that all the classes match. For tests, it is enough to check that every Compute* overload still returns the same bytes as Compute on the same data, for a full file, a stream, and an offset-plus-length range.